The OPC UA configuration view model starts a background loop when it connects. The loop keeps retrying the endpoint every ten seconds until the client connects, and it never stops. If the dialog is closed, or the view model is disposed, while the server cannot be reached, the loop keeps retrying against a client that is being torn down. It may also try to load nodes into a view that no longer exists. Disposing the view model should stop any reconnect attempts that are still pending, promptly and quietly, and no node loading should follow.

Right now the connect path starts an async delegate through Task.Factory.StartNew. The delegate loops while `_client.IsConnected` is false, calls `_client?.Connect(Endpoint, User, Password)`, and awaits a ten-second Task.Delay before the next try. Nothing outside the loop can end it, so disposal leaves it running. When the client finally connects, or the loop breaks on a successful result, the code goes on to fill the bound node collections on the UI thread. After dispose, that work targets a dead view model.

I'll add a readonly CancellationTokenSource field on the view model and cancel it in Dispose(bool) when `disposing` is true, ahead of the existing event unhooking. The loop condition also checks `IsCancellationRequested`. I pass the token to Task.Delay so dispose wakes the loop right away and doesn't wait out the ten seconds. The OperationCanceledException from that delay gets caught and ends the delegate. Since StartNew wraps an async lambda, an unobserved fault would otherwise go nowhere useful, so I don't want it to escape. After the loop, I check cancellation again before the UI-thread work, so that a dispose racing with a successful connect doesn't load roots. I won't dispose the CTS itself. A late read of the token after dispose would throw, and leaving it undisposed is harmless.

A test should pin down two things. Disposing while the endpoint is unreachable ends the task without waiting out the delay. A dispose that comes after the connect loop has exited but before node loading leaves the node collections untouched.